The site report header still fetches its "Unknown" elevation fallback and its product name for the "generated by" line through the old enum-keyed UI string lookup. The rest of the app now looks UI strings up by name. The report should use that same by-name lookup so it builds and keeps showing localized text.

The report view model fills Elevation from the site's CommonDescriptor.Location.Elevation when that whole chain is non-null. Otherwise it calls App.GetUIString(StringEnum.Unknown). GeneratedBy is built the same way from StringEnum.AboutProductName plus the running application version. Other view models are moving to App.GetUIString with a string key, for example "NoteDeleteConfirm" and "NoteDelete". So the enum-keyed call is probably going away or is no longer the agreed way to fetch strings, and this file has to follow.

The fix is to pass "Unknown" and "AboutProductName" as string keys. Those key names should still be checked against the resource table. A wrong key will not fail at compile time, and I have not confirmed how GetUIString handles a missing one. The null-check chain, the Generated timestamp and the Start/Stop handling stay as they are. A test should build the report for a site with no elevation and confirm that the localized "Unknown" text appears. It should also confirm that GeneratedBy still shows the product name and version.